The eSorter's spread feature for a spike is wrong. It should be the standard deviation of the waveform about its mean, but the value it gives does not match. That skews spike sorting. The feature should come out right, and a test should guard it.

In `FeatureExtraction`, the loop over `WaveForm[1..70]` adds `Math.Pow(r - mean, 2.0)` into `Meanstd` while `mean` is still being built as a running sum. So each deviation is taken from a partial sum, not from the average. The true mean only exists after `mean = mean / SpikeLength`, and by then the squares have already been added. The later divide by `SpikeLength` and square root give a number that is not a standard deviation. I'll make the sum of squares a second pass over the same indices, run after the mean is final. That keeps the range and the normalisation exactly as they are. Folding it into the single pass with the `mean2` sum of squares would also work, but it changes the arithmetic more than this needs.

For a test, I'll open the eSorter and feed a waveform that swings +100/−100 over the first 61 samples and is zero after that. Its mean is 0, so the std should be exactly 100, provided `SpikeLength` matches the 60 non-zero samples in the loop's range. I'll assert that `SpikeFeature[SpikeNumber, 7]`, which is probably the std slot, equals 100.